The LDAP user and group lists drop real memberships whose name appears inside another name already listed. A user in both "Domain Admins" and "Admins" shows only "Domain Admins", so role sync misses a group. Only exact duplicates should be skipped.

Both loops take the last "=" part of each "CN=" value and append it to a comma-joined string only if groups.IndexOf(membership) (or users.IndexOf) is below zero. That is a plain substring search. "Admins" is found inside "Domain Admins", so it is treated as a duplicate and left out. A list or set would be cleaner, but the strings are the output format. So I keep them and make the check compare whole entries. I append ", " to the accumulated string and search for ", " + name + ", ". This relies on every entry, the first one included, being preceded by ", ". I still need to look at how groups and users start and get trimmed.

For users, names are stored with commas escaped as "\,". The search has to use the same escaped form, or it never matches what was stored.

A test should give Administrator the groups Domain Admins and Admins, then expect GetUsers(true, …) to return ldapMembership "Domain Admins, Admins". It should remove the group it created afterwards.